The Motorola S-record reader gets its line-trimming characters from a helper with an unreadable name, MVrUcdO64P, on the file I/O class. Callers should use a name that says what the helper returns, so the parsing code is easier to read and maintain.

Both S-record read paths in BxMotorolaSRecord fill a CharArray from BxFileIO.MVrUcdO64P() before walking the file. One is the loop that counts lines, including empty ones, for the checksum exception. The other opens the file with FileShare.ReadWrite. The name says nothing, and I have to open BxFileIO to see that it returns the characters trimmed from each text line. I am renaming the helper on BxFileIO to GetTextFileTrimmChars rather than adding a wrapper beside it. A wrapper would leave the unclear name in place, and other callers would keep using it.

This is a pure rename with no change in behaviour. Any test should show the same records and the same line numbers in checksum errors as before. The rename has to happen in BxFileIO itself, and every other caller of the old name across the project still needs a look. Any missed caller will fail to compile.